The FrameMaker import wizard pages carry a lot of needless noise. Page names are assembled with string.Format from constant pieces, there are redundant casts and unused locals, preview messages are wrapped in pointless Format calls, and several comments have typos. None of this changes behaviour, but it makes the wizard flow harder to read and to search. Tidy it up without altering what the wizard does.

In this page, OnDialogActivated sets the next page with string.Format("Options{0}", "FrameMaker"). That always produces "OptionsFrameMaker", so I write the literal instead. It also means a search for the page name actually finds the call. The other wizard pages do the same thing with "SelectStylesheet", "MapStylesPara", "MapStylesChar" and "MapStylesXRef", so I change them to literals in the same pass. The page names must match exactly what the wizard registers, so I copy the concatenated result character for character. Elsewhere, S.Get(27, …) is wrapped in string.Format with no arguments. I pass that string directly.

In OnValidateInput the check casts to Dialog before reading InClosing. I drop the cast and read WizardDialog.InClosing directly, which assumes InClosing is reachable through WizardDialog's declared type; the compiler will confirm that. The used-styles loader casts UsedParagraphStyles to a generic List<string>. I use StringList as the declared type, which still has to support Sort and enumeration. I fix the "alatin-i" comment while I'm here. Other files get similar cleanups: an unused frameDialog local in MapStyle and UnmapStyle, redundant casts on the project and on GenerateTemporaryDirectory, and the hard-coded "flimpfm" becoming CatapultImportFrameFile.Extension. No behaviour should change. A quick run through the wizard to confirm each page still advances to the right next page is the useful check.